The string converter for template values shows the holder's Value in the property grid, but users need to see the command text, meaning the view name, that the template refers to. Anything that is not a template holder, including null, should still show as an empty string.

Right now StringValueConverter, when asked for a string, checks whether the value is a TemplateValueHolder from the oddly named XSNDYWfJsAK9fXutrD namespace and returns its Value. Everything else yields string.Empty. The holder type now lives under DataSourceRequests, and the text that matters to users is the view name, which is the command text, not Value. So the type check and cast should point at DataSourceRequests.TemplateValueHolder and return ViewName. The doc comment has to say the same. I keep the fallback of an empty string for null and non-holder values.

Other files probably still refer to the old namespace. I need to check anywhere that builds or reads TemplateValueHolder, and the editors tied to this converter, so they use the same type. If they don't, the is-check silently fails and every holder shows as empty. A test should convert a holder with a known ViewName and expect exactly that string. It should also check that null and an unrelated object come back as empty. I should also look at how a holder with a null ViewName converts, because that is what the code will return.